The helper that waits for a message box and answers it sometimes crashes on its background thread. This happens when forms open or close while it scans the open forms. It should keep polling until the box appears or ten seconds pass, so tests that rely on it stay reliable.

The background loop runs until `Until`, which is `Now` plus ten seconds. On each pass it snapshots `Application.OpenForms` through `Cast(Of Form).ToArray()` and looks for a visible form whose type name is "MessageBoxForm". When it finds one, it records `Text` from that form and sets `DialogResult` through `BeginInvoke`. The UI thread adds to and removes from that collection while `ToArray()` is still enumerating it to build the snapshot. When that happens the enumerator throws `InvalidOperationException`, and because nothing catches it, the whole sub dies instead of trying again.

Marshalling the scan onto the UI thread would avoid the race, but the loop is meant to run off that thread while the dialog blocks it. So I'll put a try/catch for `InvalidOperationException` around the scan and fall through to `Thread.Sleep(50)`, which lets the loop simply look again. I'll catch only that one type so that real errors still surface. The ten-second timeout and the early `Exit Sub` stay as they are. A good test would open and close forms repeatedly while a message box is pending, then assert that the box still gets answered and its text is captured.